When a const native DIB pointer is wrapped with MRhinoUiDib.WrapNativePointer, the owner argument is silently dropped. The owning object can then be collected while the wrapper still points into its native memory. Const wrappers should keep their owner alive, the same as non-const ones do.

Right now WrapNativePointer returns null for a zero pointer. For a const pointer it builds the wrapper with the two-argument constructor and passes a null owner. The comment says on purpose that both doDelete and owner are ignored. Only the non-const path hands the owner through, using the three-argument constructor. Ignoring doDelete for a const pointer is correct, since a const wrapper must never free the native object. Dropping the owner is a different matter. The owner is what keeps the native CRhinoDib valid, and with a null owner nothing stops the managed owner from being finalized while the wrapper is still in use.

The smallest fix is to keep the const constructor, so no delete is possible, and pass owner instead of null. I am assuming that two-argument constructor stores the owner reference. That needs a check. I also need to see how it treats an owner that the caller passes as null, since some callers probably do. I will update the comment to match the new behavior. A test should wrap a const pointer with an owner and check that the wrapper holds that owner. It should also check that disposing the wrapper does not delete the native object.